In the sales order stock code, the stock movement type is set with bare numbers (14, 13, 2). Readers cannot tell which movement each number means, and a drift from the stock module's definitions would go unnoticed. The values should come from the stock movement type enumeration, with bookings staying exactly the same.

When the session properties are set up for a sales order, MovementType is chosen with BasicFunctions.IIf on oType.lWarehouseStock: 14 when it is positive, 13 otherwise. The nearby comment explains the sign rule but not what 14 and 13 are. The stock module already has wfEnumStockMovementTypes, where wfMovementTypeLeafin and wfMovementTypeInward probably map to 14 and 13. I'll use those members cast to int and keep the condition, so the value stored in the property bag stays an int as before. I need to check the enum values before swapping, or bookings would change quietly.

The position-level code in the other order file has the same literals, including 2 for consignment transfers, which becomes wfMovementTypeTransfer. Both places should move together. A test should fix the MovementType stored for positive, zero and negative lWarehouseStock, expecting 14, 13 and 13, and the transfer case when the absolute value is 2.